The data-access factories in DrameMex are written against the old NHibernate criteria namespace, NHibernate.Expression. That includes the per-class equality classes such as EqExpression, Projections, Order and Expression.Sql. After the NHibernate library is upgraded, that namespace is gone and the factories stop compiling. The factories need to build against the newer NHibernate criteria API without any change to what they query. That covers the padded key lookups, the UniqueResult single-row fetches, the row counts that clear their projection afterwards, and the free SQL and ordering criteria.

Every factory here follows the same pattern. It builds a criteria object from GetBasicCriteria and adds equality conditions. In this file those conditions are spelled as new NHibernate.Expression.EqExpression on property names such as "Actioncode", "MILESTONETYPE", "ACTIONCODE", "STATUS", "ACTTYPE" and "WKTCODE". The result then goes to UniqueResult or GetAll. The counting method sets NHibernate.Expression.Projections.RowCount, reads UniqueResult<int> and clears the projection with SetProjection(null). The search path adds free SQL through NHibernate.Expression.Expression.Sql when the expression string is not empty. Everything depends on the NHibernate.Expression namespace.

The cause is the NHibernate upgrade. The criteria API in the new version sits under NHibernate.Criterion. Equality is built through the Restrictions factory, and the EqExpression class is no longer the public entry point. So the using directive and every fully qualified reference to NHibernate.Expression have to move.

I could keep constructing a concrete expression class under the new namespace. I would rather use Restrictions.Eq, because that is the factory style the new API is built around and it reads the same in every factory. The other factories in this change use it too. Projections.RowCount and Expression.Sql keep their names and only change namespace, so I rewrite their fully qualified prefixes to NHibernate.Criterion. Order, in the UDF factory, also keeps its constructor with the property name and ascending flag and only changes namespace.

Behaviour must not shift, and the padding is the tricky part. Each lookup pads its argument before comparing: milestone type to 12, action code to 15, status to 3, act type to 1 and WKT code to 4. The padding stays exactly where it is and still comes before the Eq call. A null argument still throws NullReferenceException at PadRight. A width of 1 still only turns an empty string into a single space. The property-name strings stay untouched and keep their mixed or upper case, because they have to match the mapping exactly. The Actioncode single-row lookup still goes through criteria rather than Session.Get, so it always hits the database. UniqueResult still throws when more than one row matches and returns null when none does. The count still clears its projection after success, so the same criteria can be reused to list entities.

The same edit is needed in the other factories: template action UDFs, diary delegations, Sec_Users, Handlers and probably several more. Each needs its using directive and its EqExpression, Projections, Expression.Sql and Order references moved over. Short-name EqExpression calls in files that imported the old namespace break just as badly as the fully qualified ones. The ICriterion filters loop needs nothing beyond the new using, assuming ICriterion now sits in NHibernate.Criterion, which needs a check. I also need to confirm that no other project file still references NHibernate.Expression. The NHibernate assembly reference and its configuration probably have to be updated to match, which also needs a look.

Tests should show that the project compiles against the new NHibernate. Beyond that, a padded lookup such as action code plus milestone type should return the same rows as before. A single-row lookup with a duplicate key should still throw, and with no match should still return null. Counting should return the row total, and the same criteria should then list entities, which shows the projection was cleared. A non-empty SQL expression should still narrow the results.